Two handlers in the custom show dialog actor, `CustomShowDlgActor_ExecuteNew` and the list handler, each fetch the "CreateCustomShowDlg" command into a local named `command1`. That name says nothing about what the variable holds, so the code is harder to read. I'd like a descriptive name with behaviour left exactly as it is.

Both handlers do the same thing. Each asks `HslApp.CommandManager` for "CreateCustomShowDlg", casts the result to `HslCommand`, and returns if it is null. It then builds a `CreateCustomShowDlgActor` and calls `Init` with that command. The numbered name `command1` hints at a second command that does not exist, and it hides what the variable is for. I'll rename it `createCommand` in both places, since it is the command behind the create-custom-show dialog. This matches the other renames being made in the same pass: `buttonKindSet`, `fileListSet` and `colLabels`, which replace numbered locals elsewhere.

I could pull the duplicated lookup-and-init sequence into a shared helper. That would change the structure, though, and this pass is only about names. The rename is purely local. I still need to check every use in each method, including the null check and the `Init` call, so none is missed. Nothing outside these methods refers to the local, so no other code has to change. There is nothing new for a test to pin down. Existing behaviour, such as dialog creation and the early returns when the command is missing or `IsInit` is false, should stay the same, and a clean build confirms the rename compiles.